In this view's toolbar setup, the second toolbar item is misnamed. It shows the edit glyph and opens the cargo page through OpenCargoCreatePageCommand, but its variable name says it adds new cargo. The icon font lookups are also written with a fully qualified Xamarin.Forms prefix, which makes them inconsistent with the other views. Both should be tidied up so the code reads plainly, with no change to behaviour.

The constructor builds two toolbar items. The first is ti_Photos, which uses the camera glyph. The second is named ti_PlusNewCargo, yet it carries glyph \uF044, the edit icon. Its Command is OpenCargoCreatePageCommand, and it is added to ToolbarItems last. The name "PlusNewCargo" suggests a plus/add action, which doesn't match what the button shows. I'll rename it to ti_EditCargo everywhere it is used: the declaration, the icon assignment, the command and the Add call. I'm keeping the command binding exactly as it is, because the button's job doesn't change. If the command name is wrong too, that belongs in the view model, not here.

The two FontFamily lookups spell out Xamarin.Forms.Application.Current. Other views in this cleanup already write plain Application.Current.Resources["FontAwesomeSolid"], so I'll shorten these to match. That only works if Application resolves to Xamarin.Forms.Application here, through the existing usings, and doesn't clash with some other Application type. I need to confirm that before relying on it. There is no logic change, so no new test is needed. A build, plus a quick check that both toolbar icons still render and still navigate, is enough.